The scope test drives mouse look by hand. It swaps in its own InputSystem.actions asset with a "Look" value and calls PlayerControllerB's private PlayerLookInput by reflection. So it never checks what the game does on a real frame with real input. The test should turn the player the way a user does, through a normal frame with mouse movement and right-click held. It should then check that aiming scales the turn by the scope's sensitivity.

Right now the test builds its own InputActionAsset with a fixed Vector2(10, 0) "Look" action and assigns it to InputSystem.actions. It then invokes PlayerLookInput through reflection and measures the yaw change. This skips the engine's update order, so any hook that runs in Update or LateUpdate around look input is not covered. The test also has to reset InputSystem.actions to null in its finally block so later tests are not affected. Other tests are moving the same way: movement tests use host.Frame("W", "LeftShift") instead of setting fields, and the facility helper turns the camera with "Look:x,y" frames. So the host's frame input is probably the intended way to drive these tests.

I'll make Turn take the held keys and call host.Frame with them, measuring the yaw delta as before. The free turn uses "Look:10,0". The scoped turn holds "MouseRight" along with the same look. I think MouseRight should keep the aim held during that frame, but I still need to check that Aim(host, 2) leaves the zoom level in place when the frame runs with right-click held. The assertion still compares the scoped turn against free times ScopeRules.Sensitivity(2), to 3 decimal places. The pure ScopeRules assertions stay as they are. The finally block only needs Stop(host).